The Clone methods on the generated list classes, ListEVS_GeneesmiddelGroep among them, copy `this` into a local variable (`l` or `TheOriginal`) only to iterate over it. That redundant alias adds noise and makes readers wonder whether a copy is meant. The methods should iterate the list directly, with Clone's behaviour left unchanged.

In ListEVS_GeneesmiddelGroep.Clone the first statement assigns `this` to a local `l`, and the foreach then walks `l`. That is only a second reference to the same list, not a snapshot, so the alias adds nothing. A reader might take it for a defensive copy, and it isn't one. The sibling list classes do the same thing, some naming the local `l` and others `TheOriginal`. The tidiest fix is to drop the local and write `foreach (... in this)` in each of them. I'm not touching the rest: FieldName and ParentClassIdentifier are still copied, and each element is still cloned and added to the new list.

This is purely cosmetic, so there are no new edge cases. Iterating `this` enumerates exactly what `l` did, and an empty list still yields an empty clone. The change has to be applied to every list class that uses the pattern, not just this one. A test should confirm that Clone returns a different list instance, that its elements are distinct clones in the same order and count, and that FieldName and ParentClassIdentifier carry over.